The settings form repeats the same boilerplate in many places. Every Validating handler builds its own error box and cancels by hand. Every numeric Leave handler parses, range-checks, shows a message and refocuses on its own. ADC calibration carries its own copy of the device-client check, lock, logging and error box.

The TLC2543 self-test boxes also behave differently on two tabs. The device-info tab empties them when offline or when no values exist, but the peripherals tab leaves stale numbers in place.

I want one consistent behaviour for each of these, with the same messages the user sees today.

I want to start with what the form does now. Each Validating handler (device name, SMTP server, From Email, data-pushing address, and the too-long check) repeats the same pattern: test a condition, show a MessageBox with _Cfg.Title and the error icon, then set e.Cancel. The Leave handlers for the SMTP port, data-pushing port and data-pushing offset each repeat a different pattern: int.TryParse, a range test, the message, Focus on the box, and an early return. The port range 1..65535 is written out twice. None of this is wrong, but it is the kind of copy that drifts, and the messages already differ slightly in wording.

The TLC2543 display is a real behavioural mismatch. UpdatePeripheralsTab writes the nine boxes only when _Tlc2543SelftestValues is not null, and it never checks the client state. A disconnect, or a device without the board, therefore leaves the last numbers visible. The device-info update in the other partial file already clears the boxes when offline or when a row is missing. I will move that loop into a single method on the form and call it from both places, so the peripherals tab starts clearing too. That change is intended, not a side effect. The online test in that method is only _ClientState == ClientState.Online, unlike the peripherals tab's own online flag, which also requires _DeviceClient. That is fine, because display needs no client.

For the validators I am adding two small helpers rather than one generic routine. A Validating handler refuses by cancelling the event and leaving focus alone. A Leave handler has no event to cancel, so it must refocus and tell the caller there is no value. Folding both into one routine would need a flag that changes behaviour, and two helpers with plain names read better at the call sites. The numeric helper returns a nullable int, so each handler becomes "read, and if present, store". The data-pushing port handler only needs the non-null check before it delegates to the address handler. Utilities.IsValidDataPushingOffset already has the right shape, so it can be passed directly as the predicate.

CalibrateAdcChannel duplicates what the form's device-command runner probably already does: the null-client check, the DeviceLock, logging, and the error box. I will hand it a success text, a failure text and the call, and fill the zero-offset box only when it reports success. I still need to check that runner for three things: that it refuses a null _DeviceClient with a clear message, that it takes Program.DeviceLock, and that its error box still shows ex.Message. Calibration must not silently lose any of these. One real difference is that the success log no longer carries the zero offset in volts. The box still shows it, so I accept that.

The remaining edits are small. The `_Cfg != null` guards around SetUserMode go away, because _Cfg is used unguarded throughout these handlers anyway, for every MessageBox title, and it is probably set in the constructor. I should confirm that no handler fires before it is assigned. The value-map lookup moves to _DevCfg.GetVMapItem, so the tag-and-value match lives with the configuration. I need to check that it matches on both tag id and integer value, as the inline FirstOrDefault did.

A test should pin down four things. The TLC boxes must empty on the peripherals tab when offline or when the values are null. Out-of-range or non-numeric ports and offsets must not be stored and must return focus to the box. In-range values must be stored exactly as before. Every refusal message must keep its current text.